The parameters of Set_Appserver and of the ServiceWrapper constructor are named valueA and valueB. Nothing in a signature says which is the host and which is the port. Only a doc comment on ServiceWrapper explains it, so a caller working from the interface could pass them in the wrong order. The wanted outcome is that the parameters and the stored reconnect values say what they hold. Behaviour, argument order and the endpoint address must all stay the same.

Set_Appserver takes two strings, valueA and valueB. It keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a reconnect. It aborts any existing channel through its IClientChannel cast and then creates a new ServiceWrapper<IKNmPnotuWCF>. The wrapper turns the two strings into a net.tcp address as the first value, a colon, the second value, a slash, and the contract name without its leading I. So the first value is the host and the second the port. That fact lives only in the wrapper's summary comment, and nothing in the interface that callers code against states it.

The fix is a pure rename to host and port. It applies to the interface declaration, the implementation, the two fields, the call in InicializaServer, and the wrapper's constructor and address concatenation. Both stay strings in the same positions. I am not making port an int or adding validation. That would change the public signature and every caller, and the task only asks that the meaning be visible. The wrapper's summary no longer needs to map valueA and valueB, so I will reword it to speak of host and port directly.

Callers that pass arguments by position keep working. Any caller that uses named arguments such as valueA: would break, so I still need to search the project for those. A test should pin down the unchanged result: an address built as net.tcp://, then host, a colon, port, then /KNmPnotuWCF. It should also check that the values stored for reconnects match what was passed.